Dictionary entries (Id and Name) and warehouses (Id, Symbol, Name) are built from DataRows in many hand-written places across the Nexo and GT modules. Each of these places repeats the column names and differs only by column prefix. The copies can drift apart. I want one shared, prefix-aware way to read these entities from a row in the common ERP entity layer.

Right now the GT side builds KategoriaERP, GrupaTowaruERP and CechaTowaruERP inline in lambdas, as in new X { Id = r["kat_Id"], Nazwa = r["kat_Nazwa"] }. GT also has a MagazynGT subclass that exists only to read the mag_ columns. Nexo has a SlownikNX static helper and a MagazynNX subclass that read unprefixed Id/Symbol/Nazwa and take an IBazaERP they never use. CechaKontrahentaNX repeats the same pattern with ckh_. The only real difference between all of these is the column prefix. So I'll put a generic static EncjaZRow<T>(DataRow, string prefix) on SlownikERP, constrained to SlownikERP with new(), and a non-generic EncjaZRow(DataRow, prefix) on MagazynERP. Nexo's managers pass an empty prefix.

With that in place, MagazynGT, MagazynNX and SlownikNX can go. The Nexo managers then need the (r, b) lambda shape to fit their Pobierz signature, and MagazynyNXMgr's generic argument changes to MagazynERP. This file needs using System.Data for DataRow and adWspolne for NaInt and NaString. A test should check that prefixed and empty-prefix rows map Id, Nazwa and, for warehouses, Symbol correctly.